The loop that turns TWRP backup entries into Available_Nandroids items calls each entry by the meaningless name "xz". The directory-listing code has the same kind of name. Readers should see at a glance what each loop value holds, with no change in behaviour.

Right now the loop walks the list from adb.getAvailableTWRPBackups(). For each string it takes the text after the last ":" as BackupName and the text before it as BackupPath. It sets TWRPSupprt to true and CWMSupport to false. The loop variable is called "xz", which says nothing about the path:name entry it holds. I'll rename it to "backup" in the foreach and in every Substring and LastIndexOf call. I won't pull the path and name out into helper variables. The goal is a rename only, and the Substring logic stays exactly as it is.

The same pass renames "hg" to "entries" in the directory-listing code, where the result of adb.getDirectoryMap is iterated. Neither name leaves its local scope, so nothing else needs updating. A test, if written, should check that an entry like "path:name" still splits into the same BackupName and BackupPath, with the TWRP flag set.